Linear interpolation is written out by hand in several places: the advance-position lookup and the node-value lookup in the irrigation code, and the infiltration-rate lookup in the SRFR API. The copies should go through one shared routine so the math is defined once and stays consistent.

Right now each call site expands the same formula inline. The advance-position lookup computes prev.XA plus the difference times (t - prev.T) / (ts.T - prev.T). The node lookup loads v0 and v1 from NodeValue and blends them by (dist - prevNode.X) / (node.X - prevNode.X). The SRFR API does the same thing for r0 and r1 when computing dZdT. A helper that takes two endpoints and a fraction, Interpolate(a, b, f), turns each site into a single readable line. The fraction stays computed at the call site because the sites measure it along different axes. The guard conditions around these calls stay exactly as they are: ts.T <= prev.T, prevNode Is Nothing OrElse dist = node.X, and t0 < t1. So no new division-by-zero case appears.

I still need to confirm that Interpolate exists where all three callers can reach it, and that it is defined as a + (b - a) * f and not a*(1-f)+b*f. The two forms can differ in the last floating-point bit. A test should check that Interpolate returns a at f=0 and b at f=1. It should also check a midpoint value, and that the advance and node lookups give the same results as before.